Other parts of the UI need to switch tools on and off through this operator manager by operator type, but it offers no public way to do so. The wanted behaviour: starting a markup tool replaces whichever markup tool was running, while any other operator stacks on top of what already runs. Asking for a type the manager does not own changes nothing. Callers also need to stop a tool, cancel markup, check whether a tool is running, and look up a running operator.

The manager already has the internal pieces. FindOperatorOfType searches the owned _operators, AttachNoAddOperatorInternal attaches at a priority, and DetachOperator, DetachMarkupOperators, IsAttached and FindOperator work on the attached set. MarkupOperatorType records the current markup tool. Nothing combines these into a public entry point, so other code cannot drive tools. I will add a small public region that wraps those helpers rather than exposing them directly. That keeps the rule "one markup tool at a time" in one place. When the requested type derives from MarkupOperator<TCanvas, TView>, I detach the existing markup operators and set MarkupOperatorType before attaching. Other types attach without detaching anything. If FindOperatorOfType returns null, I return early, so neither the attached set nor MarkupOperatorType changes. ActiveOperatorType simply reports MarkupOperatorType.

GetOperator uses an exact-type lookup. GetOperatorOfType scans _operatorList with IsInstanceOfType, so derived operators match too. Priority defaults to HPS.Operator.Priority.Default. Callers in other files probably need to move onto these members, and I should check them. Tests should cover four cases: a second markup tool replaces the first and updates ActiveOperatorType, a non-markup operator coexists with an active markup tool, an unowned type leaves state unchanged, and deactivating or cancelling leaves IsOperatorActive false.